The generated MekormaMicrDictionary wrapper code no longer matches the Dexterity Bridge API we build against. The event accessors pass attach-type names that the Bridge no longer provides, and the equivalent applies to the script invoke options. The wrappers need to compile against the current Bridge while keeping their existing before- and after-original event behaviour for callers.

In this file, the add accessors of the before- and after-original events call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The same pattern runs through the other wrapper files, including MicrForm and the procedure wrappers. One of those also calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. Against the Bridge assembly we reference now, these member names probably no longer exist, which would explain why the wrappers fail to build. My understanding is that the Bridge uses AttachType.Before and AttachType.After, and InvokeOptions.None, for the same semantics. I still need to confirm that against the assembly itself.

I'll switch each accessor to Before or After. I'll keep the public event names as they are, so InvokeBeforeOriginal and InvokeAfterOriginal stay, and subscribers don't need to change. Regenerating the whole dictionary wrapper would also work, but it would cause unrelated churn. Editing the attach types directly keeps the change small. In MicrForm the ScriptUtil and Container aliases can go, since that file already imports the Bridge namespace. The remove accessors stay unchanged. I'll check the files not covered here for any remaining uses of the old names. A test should confirm the project builds, and that handlers attached through the before and after events fire before and after the original script respectively.